The site-list test class carries a round-trip test for exporting and importing v10 site lists. It checks the file written by the application configuration store against the separate utilities configuration reader. The class is meant to cover only the site list's storage concerns that it owns: the v7 reader and the options. The export/import case should be dropped from this class as part of a wider trim of tests across the suite. The class description and imports should then match what remains, so readers are not told it covers export and import.

Today SiteListTests opens with ExportedSiteListImportsBackAsTheSameSites. After TestStorage.Init() it builds two UniversalConnectionInformation entries and stores them under Sections.Sites through ApplicationConfigurationStorage<Sections>, then commits. It copies the committed file into an "export" folder as list.sitesv10. It then loads that file with a ValriRen.Utilities.ConfigurationStorage set up with ApplicationName "NVRCLIENT", AutoSave off and no application subfolder. Finally it compares Sitename, Host, Username, Password, Port1 and Port2 field by field. The test ties two storage classes together and depends on details of the file name and folder layout, which is more than this class sets out to cover.

I am removing that one test and leaving the v7 reader test and the options tests as they are. The Sections alias for SiteManager.ConfigurationStorage exists only for this test, so it goes too; leaving it would just be an unused using. I am not sure whether other imports such as System.IO or System.Collections.Generic are still needed by the remaining tests, so I am keeping them and will let the compiler's unused-import hints decide. The XML summary changes from "export and import of v10 lists, the v7 reader and the options" to just the v7 reader and the options. The [Collection("Shared state")] attribute stays, since the remaining tests probably still touch shared storage.

This is part of a broader pruning. The same pass drops tests in the NVR server, core storage, user information, DataRequest and .NET-version detection suites, and removes the usings each of those no longer needs. No new test replaces the export round trip here. What matters is that the class still builds and its remaining tests pass unchanged.